When a soil moisture logger channel has no sensor spec attached, the config view crashes with a null reference while picking the sensor range. It should fall back to the sensor ID already known in this context and still pick the correct range. Without that, configuring these loggers fails.

In the range selection, the code reads the scaling range from spec.SensorRanges using channel.ScalingRange. It then checks whether channel.SensorSpec.SID equals 85, the model is soil moisture, and SoilType is Temperature, and if so it switches to the range at index 1. Because channel.SensorSpec is dereferenced directly, a channel with no sensor spec throws before any of the other conditions are checked. A range spec is already in hand here, so the sensor identity is probably known from another source. There is a SID available in the enclosing scope, and I'll use it as the fallback when SensorSpec is null.

I could skip the Temperature override whenever SensorSpec is null. That would quietly pick the wrong range for soil loggers whose channel just lacks the spec object. Using channel.SensorSpec?.SID ?? SID keeps the current behaviour whenever a spec is present. I still need to confirm that the in-scope SID means the same sensor as the channel's. A test should cover a soil moisture device set to Temperature with a null SensorSpec and a SID of 85, and expect SensorRanges[1]. A second case with a present spec should show the result is unchanged.